When a car's upgrades screen is reopened, it shows the stats from the car's card, not the ones saved after earlier upgrades. Further upgrades then build on those card values. Reopening should show the saved PR, stars, top speed, acceleration and nitro, and build on them.

Right now the setup in UpgradesManager copies CarPR, CarStars, TopSpeed, Accel and Nitro straight from the carLocked card. The card's values are probably only refreshed from saved data when the garage list shows. So if upgrades are reopened without that refresh, any progress saved earlier under keys like CarName+"CarStars" is ignored, and the next upgrade writes over it from the stale base. The fix is to read each stat from PlayerPrefs under the car's name and fall back to the card value when no key exists yet. Doing it here keeps the manager's state correct however the screen is reached. Relying on the card being refreshed first would not do that.

The saved keys must match the names the save side uses ("CarPR", "CarStars", "TopSpeed", "Accel", "Nitro" after CarName), and this still needs a check. The star-seeding code below seeds from fields an earlier car may have left set, not from these, so it does not see the saved values. A test should save stats, reopen upgrades, check that they show, then buy one upgrade and check that it adds to the saved numbers.